Many source files under the Tfs4jira2 synchronization code carry using directives for namespaces they never reference, such as the Jira connector's Real and Real.Api namespaces and the synchronizer settings and logging namespaces. This clutters the files, hides the real dependencies, and triggers IDE warnings. The files should import only what they use.

This file imports several namespaces it probably no longer uses: the Jira connector namespaces (Connectors.Jira.Connectors.Jira, its Real and Real.Api sub-namespaces), Synchronizer.Services.Logging, Synchronizer.Settings with its Factory, and Tfs4jira2.Synchronization.Extensions. What the body seems to need is the generic connector models, Domain.Entity, the Jira models, Synchronization.Model, Utils, and the JObject and JetBrains annotation usings. The same leftovers show up in sibling source, sink, discovery and mapper files, so I'm cleaning them together rather than leaving a half-tidied codebase.

The main risk is an extension method. Dropping a using such as Synchronization.Extensions or Logging compiles fine if nothing uses it, but if a call resolves through an extension in that namespace, the build breaks. I'll rely on the compiler and the IDE's unused-import analysis instead of judging by eye. There is no behaviour to test. A clean build with no new warnings, and the existing synchronization tests still passing, is enough.